In the gun-upgrade code, the local that holds the shotgun reload sprite and the one that holds the machine-gun ammo sprite are both called `secret`. The name says nothing about what the transform is, so the upgrade paths are hard to read and easy to mix up. The wanted outcome is names that describe the object. Behaviour must stay exactly as it is today.

In `UpgradableGun`, the shotgun path looks up "uncommon_shotgun_reload" under the left hand. It tries the `l_hand` path first, then the older path without it, and if a transform is found it takes its `SpriteRenderer`. `UpgradeMachineGun` finds "uncommon_machine_gun_ammo" on its own transform, returns early if that is missing, and otherwise reads the sprite. Both locals are named `secret`, which is unclear and hides the intent of each method. I will rename them to `shotgunReload` and `machineGunAmmo`. I will leave the lookup paths, the null and truthiness checks, the fallback order and the level bounds check against `m_gunLoader.m_shotgunHolder.Count` untouched.

This is part of a wider naming cleanup. Other files get the same treatment, for example `componentsInChildren`, `flag`, `el` and `everyone` become descriptive names. I am not pulling the duplicated find-then-fallback into a helper, because this pass should stay a rename and nothing more. No behaviour changes, so no new test is needed. Still, a quick check that both upgrade paths still swap sprites would be good, including the old hierarchy without `l_hand`. The project should also compile cleanly, which confirms that no stale `secret` reference is left.